Tower Fortune is being added as a new mode. Its screens need to raise the shared message and confirm popups without always supplying a callback. They also need a way to ask the popup system to open the Tower Fortune entry popup. Today both popup events force every callback, and no entry-popup request exists.

Today ShowMessagePopupEvent takes a message and a confirm UnityAction. ShowConfirmPopupEvent takes a message, a confirm action and a cancel action. Every argument is required, so any caller that only wants to inform the user, or doesn't care about cancel, has to pass null explicitly. I'll make confirmAction default to null on the message popup and cancelAction default to null on the confirm popup. The fields stay the same, so the popup handlers still read message, confirmAction and cancelAction as before.

I'm also renaming the confirm constructor's parameters to title and okCallBack. Callers that pass arguments positionally keep compiling, but any call site using named arguments such as message: or confirmAction: will break, so I need to grep for those. The handlers must still treat a null cancelAction, and a null confirmAction on the message popup, as "just close". I should check that they null-check before invoking.

For the entry popup I'm adding an empty ShowTowerFortuneFirstPopup struct next to the other popup events. An empty struct fits because opening the popup needs no data. Something still has to subscribe to it and open the Tower Fortune popup; that belongs elsewhere. A test should pin that a message popup raised without a callback closes cleanly. It should also pin that a confirm popup without a cancel callback dismisses on cancel without throwing.